When the matrix solve for the autocovariance coefficients fails, the cached array is left non-null but unfilled, so later calls may read zeros as if they were real results. A failed computation should leave no cached coefficients, so a later call recomputes or reports the failure.

Right now the method assigns m_c = new double[rank + 1] before building the RationalFunction from m_ma and m_ar and running the solve. If the solve throws a MatrixException, the catch runs but m_c already points to a zeroed array. Any code that checks m_c for null to decide whether the coefficients are cached will probably treat that empty array as valid. The comment above that allocation even admits this.

I'll fill a local array instead and only assign it to m_c after the final loop has written sols[r] * m_var for each r below max. That way m_c is either its previous value or a fully computed array, never half done. I could null m_c inside the catch, but that is easy to miss if other exception types or extra paths are added later, so publishing at the end is sturdier. What the catch block itself does still needs a look. A test should make the solve fail and check that m_c is not left holding a filled-with-zeros array.